The MountPoint script has several misspelled identifiers: the flag that tracks whether a lamp is currently flashing, the temporary position used in the range check, and the brightness increment in the flash colour helper. The typos make the code harder to search and read, and they risk someone adding a correctly spelled duplicate later by mistake. I want these names spelled correctly throughout the class, with the script behaving exactly as it does now. The puzzle matching, range testing and wrong-piece flashing must not change, and no serialized or public fields should be affected.

The class keeps a private bool, isFlahsing. WrongPuzzlePieceMatchedHandler reads it to decide whether to start MarkWrongPuzzlePiece, and the coroutine sets it true before flashing and false after FlashTextures finishes. The range check builds a local, testPositon, by scaling the piece's offset from the mount point by 100/percentCollider and testing it against thisColliderBounds. GetFlashColor uses a local float, lightStrenth, of 0.2f, which it adds to the r, g and b channels. All three names are simple misspellings of "flashing", "position" and "strength". Nothing is broken, but the names are awkward to grep for and easy to mistype when someone extends the code.

I'll rename each one to its correct spelling, isFlashing, testPosition and lightStrength, and change nothing else. I'm not touching the Polish comments or restructuring the flash logic. That would mix a behavioural change into what should be a pure cleanup, and any regression would then be harder to attribute. Two of the names are method locals, so renaming them only means every use inside the same method must follow. The flag is private, so it can't be referenced from other classes, and it has no SerializeField attribute visible here. Unity's serializer skips private fields without that attribute, so no scene or prefab data depends on its name. The public puzzle field, which would carry serialized data, keeps its name.

What I have to get right is completeness. The flag is read once in the handler and written twice in the coroutine. If any of those three uses keeps the old spelling, compilation fails, or worse, a leftover declaration would silently split the guard. Then wrong drops would start overlapping flash coroutines on the same lamp material. I'll search the whole file for each old spelling after editing. Other scripts probably don't use these names because they are private or local, but a quick project-wide search costs nothing.

For verification, the script should compile cleanly. A manual check should show that dropping a wrong piece flashes the lamp, and that further wrong drops during the flash are still ignored. A piece centred within percentCollider of the half-extent should still count as in range, and the flash colour should still be the original brightened by 0.2 on each channel.